New games now start each surface colony with a ready-made base: a storage already stocked with goods, several houses and another building. The logistics tests still assume an empty colony. They place their own storage at the centre, expect drones from it, expect stock to start at zero, and expect building counts of 1 or 2. They also compare money and water or food totals that the colony's people and hourly taxes now change on their own. These tests need to check the same drone, portal, barge and shuttle behaviour against the populated starting colony, so they pass reliably again.

Each logistics test calls World.NewGame, takes a colony and builds from scratch. It places a storage with Place(0, colony, 0f) and puts a mine or portal 10 m away. Then it waits for exact values: storage.Tov[0] == 2, AllBlds.Length == 1 or 2, storage.Tov[1] == 2, storage.Tov[2] == 3. The barge and shuttle checks compare ICmoney before and after a trade.

The scene setup now instantiates a starting set under each terra's transform, with MyTerra set. That set is a storage (BuildPrefabs 0) at local x -30 holding 50 water and food and 20 of each other good, five buildings of id 16, and a building of id 1, spaced 10 m apart along x. Because they are children of the terra, they count in AllBlds. This breaks every assumption above. The centre spot is taken, stock is not zero, and building counts are off. Drones also come only from the colony's first storage while it has none. A storage I place myself becomes a second storage and never sends any, so Assert.Equal(3, colony.DronesCnt) would only hold through the starter one. People also live in those houses now. They eat water and food over time, so a storage total drifts down during the run. Hourly taxes also move ICmoney apart from any trade.

So I stop placing a storage and use the one the scene gives. I find it in colony.AllBlds by its firstStorage component, with a null check because AllBlds may hold destroyed entries. I read counts and stock before acting and assert against baseline + delta: metal + 2, blds + 1. New buildings go 10 m along z from the storage, taken relative to the colony centre. The starters all sit at z 0, so a z offset clears that row. For water and food, I compare the storage stock plus colony.Stats_TovConsumeHumans for that good against the same sum taken at the start. That cancels what the people ate, so the delivered amount stays exact. For money, I subtract the hourly tax counters that TERRA.Update keeps in Stats_RESERVED1. Slot 10 counts taxes in and slot 3 taxes out, so ICmoney minus slot 10 plus slot 3 gives a tax-free figure. The shuttle test's transfer check becomes neighbourMoney minus home's gain equals the neighbour's adjusted money, which still pins down a zero-sum trade. Another option is to clear the starter buildings in each test. But then the tests would run against a colony no player ever sees, and the real starter storage's drone behaviour would go untested.

Some edge cases matter here. The shuttle test used to wait for the neighbour to hold one building. The neighbour now always has its starters, so that wait only needs the home count to rise by one. The port still goes 90 m toward the neighbour, well away from the home starters. The two portal-setting tests only need the first storage. Their 10 f portal placement can stay, since they just wait for TovCntSuperAlllVirt[2] to equal the 10 they set.

Other tests need the same kind of change. The raid tests should take the first storage as the raid target and stop relying on a single placed house being the one bombed. The drone test in the building tests should look the first storage up instead of building one. The campaign tests should read the current colony rather than a fixed index. Separately, saving now also writes the accumulator fields, so a loaded colony doesn't take a new one from a storage.

The tests should still pin down the same behaviour. The mine's metal must end fully moved: mine Tov and TovVIRT both 0, and the storage up by exactly 2 in both. Three drones must exist. The barge must deliver exactly 2 water, log 2 buys, cost money and clear OnceBuy. The shuttle must carry 3 food, empty the port, earn money for home and charge the neighbour the same amount.